The test helper and the UI run handler each wire up an interpreter with the same print binding and the same exposed natives: time, min, max and dump. I want that wiring done in one shared place, so adding or renaming a native can't make the two callers drift apart.

Right now both the test helper and the UI run handler construct an InterpreterEnvironment with their own output sink. Each then repeats the same sequence. It calls SetPrintBinding with environment.Print, then calls Expone for "time" (using a double cast through Func<Provider> to NativeMethodProvider), "min", "max" and "dump". That cast is easy to get wrong, and whenever a native is added it has to be added in both places. The environment already owns these methods, so it should also own the registration. I'll give InterpreterEnvironment a public method that takes the AstInterpreter and does the binding and exposing. Each caller then shrinks to constructing the environment and calling that method. Keeping the method on the environment, rather than in a helper on the interpreter side, avoids making the interpreter depend on UI types.

The method returns nothing and the callers don't keep the environment. That is fine because the bound delegates hold the reference. Behaviour should be identical to before. The existing interpreter tests, which go through the helper, should still pass. A test calling time, min, max, dump and print through a joined interpreter would pin the registered names.